Loading a town definition breaks on two kinds of valid data. An empty buildings or script element (for example `<buildings></buildings>` or `<script></script>`) is not handled: the loader skips past the closing tag and reads into the following content. Prop coordinates such as x="2.5" are read with the machine's locale, so on a system whose decimal separator is a comma they fail or come out wrong. Towns should load the same way on every locale, and empty sections should simply mean "nothing here".

In the town loader, the buildings branch calls ReadStartElement("buildings") and then loops with reader.Read() until the node type is Element. That loop is meant to skip whitespace and comments before the first building. With an empty buildings element, no building comes before the end tag, so the loop runs past `</buildings>` and stops on whatever element comes next, probably a sibling. The script branch has the same problem: it reads until it finds CDATA or Text, so an empty `<script></script>` makes it run past the end tag as well.

The smallest fix keeps both loops and adds EndElement as a stop condition. Each loop then halts at the closing tag of an empty section. I still need to check that the code after each loop handles landing on an EndElement, so that it sees an empty building list and no script text. The alternative is to check IsEmptyElement, but that does not catch the `<x></x>` form, which is the form the data uses.

The prop x and y values go through Convert.ToDouble with the current culture. The data always uses '.' as the decimal separator, so I pass CultureInfo.InvariantCulture. The building loader and the effect duration get the same treatment, which keeps parsing consistent across the model.

A test should load a temporary town with empty buildings and script elements and a prop at x="2.5" while CurrentCulture is set to a comma-decimal culture. It should then check that bld is empty and that the prop sits at (2.5, 3). It needs to restore the culture and delete the temporary file in a finally block.